When I unmatch someone, their chat stays in my chat list until the list refreshes, for example after a push message arrives. The chat should leave the list right away once my rating ends a mutual match, so I don't see a dead conversation.

Right now UpdateProfileWithUserRating only writes the new Rating and RatingIsMutual onto the rated user's stored Profile. It takes that profile from the active chat or from the Profile table. The entry in _activeChats is not touched, so an unmatched chat lingers. A later refresh does drop it, which is probably what the old test leaned on with its push. To fix this, I need to know whether this rating is the one that breaks a match. That means the profile was mutual before and the new rating is not. I have to capture that inside the DB callback, before the profile is overwritten. Comparing afterward would only see the new value.

After the DB work, I look the chat up again with Find. If the rating ends a match and a chat exists, I remove it at its index and raise ActiveChatsChangedEvent with ListChange.Remove, so the list UI drops that row. A rating with no profile, or one that keeps or creates a match, leaves the list alone. The unmatch test should now check that the chat is gone from the list straight away, with no push.